When an order bill is edited and a line is taken off, each part of a combo line should go back to stock, and that same part should then come out of ComboSaleDetails_tbl. Today the parts are read and returned to stock in one pass, and then a separate bulk delete clears every matching parts row. That delete runs even for lines whose status is "Normal", and it is not tied to the rows that were actually returned. I want every removed parts row to be exactly one that was just returned to stock, so stock and the combo parts table stay in step.

Right now, for each order line being removed, the code loops over two query strings. The first is a select of itemname and qty from ComboSaleDetails_tbl. The second is a delete from that table. Both get the same where clause on status, billno, dt, sno and form = 'OrderSales', and both run through ExecuteReader. For the select, the while loop calls StockBack on each row, but only when the line's status is not "Normal". For the delete, ExecuteReader runs the statement whatever the status is, because the status check sits only in the while condition. So the bulk delete runs for every line. It also removes whatever matches the key at that moment, not the rows that were returned to stock. Sending a delete through a reader inside a string loop also hides what the code is doing.

I'll replace the loop with a single select * using the same key and parameters. For each part row read, and only when the line is not "Normal", I'll call StockBack with that row's itemname and qty. Then I'll delete that one row by its id. This ties each deletion to a stock return and makes "Normal" lines touch nothing in the parts table. This depends on ComboSaleDetails_tbl having an id column, which I still need to confirm in the schema. The per-row delete runs while the part reader is still open on Database.con. The code already nests readers on that connection, so this probably relies on the connection allowing it, but that is worth a check.

A test should remove a combo line from a saved bill. It should then check that each part's stock rises by its qty and that the combo's parts rows are gone. It should also check that removing a "Normal" line leaves ComboSaleDetails_tbl untouched.